Several static fields in PlayerPrefsStore have names that have nothing to do with what they hold. The flag named "hint shown" actually records whether a UNET network session is active. The flag named "room ready" actually marks that the tutorial is running. Other fields are also misnamed: a "death streak" that is really starting cash, "HUD scale/offset" values that are really look sensitivities, and input vectors named as touch positions. Anyone reading the menu, inventory or network code is misled. Rename these fields to describe their real meaning, with no change in behaviour.

In this menu code, PlayerPrefsStore.IsHintShown decides whether the chosen map name gets overridden while building a non-tutorial room. It is also the whole backing state of IsNetworkSession, IsNetworkSessionActive and SetNetworkSession. The comment already has to explain that "IsHintShown is the same flag IsNetworkSession reads", which shows how misleading the name is. Elsewhere, NetworkLobbyUIManager sets it true when the lobby opens, and MakeUNETFalse clears it. GameNetworkManager reads it to choose between DedicatedActive and LocalActive. PlayerPrefsStore.IsRoomReady is assigned in the tutorial branches of room setup and in TopPanel. It is read to skip logging, to skip DeductAmmo, to force weapon skin 30 on primaries, and to start on the secondary slot. All of those are tutorial behaviours, not anything about a room being ready.

The cause is simply the naming, so I'm renaming the fields at their declaration and at every use: IsHintShown becomes IsUnetSession and IsRoomReady becomes IsTutorialActive. While I'm in PlayerPrefsStore, I'm also giving the other misleading fields names that match their use. That covers the round phase, the game version string, the move and look input vectors, the jump and crouch request flags, the spawn shield flag, the AI mode flag, the LAN stats reset flag, the match scene name, starting cash and the four sensitivity floats. I could have added well-named properties that forward to the old fields. That would leave two names for one piece of state, and the confusion the comment works around would stay, so a straight rename is cleaner. The comments in this file that mention the old flag name need rewording to match.

Behaviour must not move. Each renamed field keeps its type and its initial value: IsUnetSession starts false and IsTutorialActive starts false. Every assignment keeps the same true or false it had before. PlayerPrefs string keys such as "Get App Link" are storage keys, not field names, so they stay as they are even though the value written under that key now comes from StartingCash. Because these are public statics, any reference I miss is a compile error rather than a silent change. Still, I need to search the rest of the project, including other partial parts of CriStrike_MainMenu and any scenes or scripts that touch these fields by name.

A test should pin down that SetNetworkSession(true) makes both IsNetworkSession and IsNetworkSessionActive return true, and that false clears both. It should also check that with the tutorial flag set, firing does not deduct ammo and the inventory defaults to the secondary slot, and that with it cleared the primary slot is chosen.